The tank kit offer screen has two bugs. The previewed tank gets an invalid all-zero rotation, so it can render wrongly. The sale price update throws a null reference when the screen has no price label assigned. The tank preview should show at its normal orientation, and price filling should skip cleanly when there is no label.

In tankkit the preview tank is parented under tankview, with localRotation set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation. Unity may normalise it unpredictably or produce a degenerate transform, so the preview can end up oddly oriented or invisible. What I mean is no rotation relative to the parent, which is Quaternion.identity. The same pattern sits in buystarterkit and should get the identical fix there.

In the IAP loop, once Utils.IAP.Instance.IsInitialized() is true, price.text is written with GetPrice(salePack), falling back to "1.99$" when that is empty. If a prefab variant has no price Text wired up, this throws. I wrap the assignment and the fallback in a null check on price. The break still runs either way, so the loop exits as before. A test should check that the preview's localRotation equals identity, and that with price unassigned and IAP initialised nothing throws.